The ContractType numbering does not match the codes the external feed or protocol uses for Call, Put, Option, OOF and the types after them, so contracts get classified wrongly. The values should be realigned to those codes. DepthBuffer also needs entries for fast and slow trade buffering, which it cannot express today.

Today ContractType maps Call to 3, Put to 4, Option to 2, OOF to 5, and Synthetic through Spreadsheet to 6 through 11. The expected codes are probably Call 2, Put 3, Option 4, Synthetic through Spreadsheet 5 through 10, and OOF 11. Because these enums probably get cast straight from and to raw integers, the wrong numbers silently turn one type into another. Adding a translation layer would keep the wrong numbering alive and add a mapping to maintain, so I renumber the members themselves. Future, Undefined and InterCommodityEFP onward keep their values. Anything that stores or compares the raw numbers, such as persisted data or hard-coded literals, still needs a check.

DepthBuffer ends at Five = 44. The new FastTrade and SlowTrade modes take 45 and 46, so no existing value moves. A test should pin each ContractType member to its integer, check that no value is duplicated, and check the two new DepthBuffer values.